In the URI parsing code, the local variable holding the text after the MAPI message id prefix is called `storeAndItemIds`. That name is misleading, because the text really holds an item id, optionally followed by "|" and a sub-document id. It should be renamed so readers don't misread what is being split. Parsing behaviour must stay exactly the same.

When the remaining URI text starts with MapiMessageIdPrefix, the parser takes everything after the prefix into `storeAndItemIds` and clears `remains`. It then looks for the first "|". If that index is greater than zero, the part before it becomes the ItemId and the part after it is wrapped as a SubDocumentId. Otherwise the whole string becomes the ItemId. Nothing in that text is a store id, so the name suggests a store/item split that never happens. I'll rename it to `itemAndSubDocumentIds` everywhere it's used in that block. This fits the same naming cleanup being done elsewhere, such as `storeEntryId`, `attachmentId`, `parent` and `profileNames`.

This is a pure rename, and the logic stays as it is. That includes the "> 0" check, so a "|" right at the start still doesn't split and the whole text stays the item id. Existing tests should still cover the three cases: no "|", "|" in the middle, and "|" at position zero. Each should give the same ItemId and SubDocumentId as before.